The checkout helper in the SelsaRio tests takes an optional button label for the NIF popup that it never needs. Every test answers "Não" there. Drop the option and always decline the VAT number, so the helper matches its summary and is simpler to read.

Right now Checkout taps FinalizeOrder_Button and checks that "10,12 €" is on screen. It then taps the useBalance answer and checks that the VAT number entry shows "123456789". Last, it taps taxNumberButton, which defaults to "Não". The summary comment calls that parameter "the NIF popup's button", so it reads as if callers choose different answers. I think the callers probably always rely on the default. That makes the parameter noise, and it suggests a flow the tests never exercise. I could keep the parameter and just fix the comment, but an unused option invites drift. I'd rather hard-code "Não" and say so in the summary.

I still need to search the test class for any call that passes a third argument. Such a call would stop compiling, and I would need to decide what it meant before removing the option. The assertions stay the same. The tests should still finish checkout and decline the NIF exactly as they do now.